The mobile login lockout only takes effect while the failure count exactly equals the configured attempt limit. Once the count moves past that value, attempts are handled as if no lockout existed. A login that hits the limit also returns "Brute Force Lockout." while leaving the forms auth cookie it just set in the response. YubiKey verification accepts a reply based on a loose text match rather than checking that it is a proper, signed answer to the request that was sent. Lockout should hold at or above the limit and undo any cookie already set. A YubiKey reply should count only when it is a valid answer to that request.

The UserID, Username and Password blank checks, and the two post-authentication checks, each compare `Session["LoginFailureCount"]` to `SystemSettings.MobileBrutForceAttempts` with `==`. The count keeps rising on later failures, so any count above the limit fails the comparison and the lockout response is never returned. Changing every one of these to `>=` makes the lockout hold from the limit onward. I apply the same change at all six sites, because leaving any one on `==` would give that path different behaviour.

In the two post-authentication blocks, the session has just been through the login flow. The task says the login "just set" the auth cookie, and the cookie is still on the response when the lockout JSON goes out. So the client is told it is locked out but receives a cookie anyway. Calling `Response.Cookies.Remove(FormsAuthentication.FormsCookieName)` before returning keeps the cookie and the message consistent. I should confirm that the cookie is really added to `Response.Cookies` earlier on these paths and not through some other route, otherwise removing it from the collection does nothing.

For YubiKey, the code lowercases the whole response body and tests whether it contains "status=ok". That accepts anything with that text anywhere in it. The reply is a set of key=value lines, so I parse it into a dictionary. I split each line on the first '=' using `IndexOf` and `Substring`, so values that contain '=' stay whole. The reply then counts only when `status` is exactly "OK", `nonce` equals the nonce we sent, `otp` equals `MyYubiKeyPassword`, and `h` matches `DoSignature` applied to the other pairs. Those pairs are sorted by key with `StringComparer.Ordinal` and joined with '&'. Tightening the substring test alone would still leave the reply unauthenticated, so I prefer the full check. I still need to confirm that `nonce` and `apiKeyBytes` are in scope here and hold exactly what went into the request. I also need to check that `DoSignature` produces the same encoding the service uses for `h`.

Some edge cases. A line with no '=' becomes a key equal to the whole line, with the whole line as its value. That line then goes into the signed string and will most likely fail the signature, which is the right outcome for malformed input. If a key repeats, the last value wins. The status check is now case-sensitive, which matches the protocol's upper-case values. The old lowercase match was more lenient, and I accept that change on purpose. The error branch still logs `responseText` unchanged.

The `response.Dispose()` and `client.Dispose()` calls currently run only inside the branch where the request came back successfully, so they are skipped when it did not. I move them after the if/else so they run on both paths. This assumes `response` is non-null whenever that point is reached, and I should check that against how it is assigned. Wrapping the client in a `using` block would be tidier, but moving the calls keeps the change small.

Tests should cover these cases:
- A failure count equal to the limit and a count above it both return "Brute Force Lockout." on every entry point.
- The lockout response after authentication carries no forms cookie.
- For YubiKey, a correctly signed reply with matching nonce and otp is accepted.
- Replies with a wrong `h`, a different nonce, a different otp, a lowercase status, or extra text around "status=OK" are all rejected.
- Signing uses ordinal key order and leaves `h` out of the signed pairs.